When a document's files are moved into another document, every file of the same item gets the same link number. When an item has more than one file, they collide in the target, and the tests expect every file to arrive. Each moved file should get its own link number under its item, so that all files of an item move intact.

Right now, inside the per-copy loop, garnorex180 is called once with GXt_int2 zeroed, and that produces AV30ProximoNroVinculo. The file loop then gives every moved T0062 row A36DviNroVinc = AV30ProximoNroVinculo and keeps its A35DviNroItem. With two files under item 1, both rows end up with the same document, item and link number. Those three fields are probably what identifies a row, so the second file clashes with the first. One number per item cannot work when the item has several files. So inside the file loop I set GXt_int2 to A35DviNroItem and call garnorex180 again before assigning the link number. Each file then gets a fresh number under its own item.

I keep the earlier call and its zeroing, since that number is still produced per copy, and I rewrite its comment. The serial mover has the same pattern with GXt_int3, so it needs the same fix. The tests should move two files of one item and check that both names land in the target and that the source has none left.